In the room list and room detail controller actions, the result of each game API call is held in a variable named `apiValidate`. That name suggests a validation step, but it holds a room list response in one action and a room detail response in the other. Anyone reading or maintaining the code is misled about what the value is. The variable names should say what each response actually holds, so the code reads correctly. The behaviour of both actions, including the error codes sent back to the page, must stay exactly the same.

In both actions the value from the game API goes into a local called `apiValidate`. In the room list action it comes from `GameApiComponent.GetGameRoomInfoListV2(page, limit, version, Convert.ToInt32(pas))`. The action checks `Success`, clears the lobby through `netLobby.ClearGameRoomInfo()`, deserializes `Data` into a `PageRoomInfo`, and then copies `Success` and `StatusCode` onto `apiResponse`. The room detail action gets its value from `GetGameRoomDetail(roomNo, PlayGameType.TS)`, deserializes it into a `GameRoomInfo`, adds it to the lobby, and copies the status fields the same way. Nothing in either action validates anything. The name is a poor fit, and because both actions use the same name it hides that they deal with different responses.

I am renaming each local for its content: `roomListResponse` in the list action and `roomDetailResponse` in the detail action. Giving both a shared neutral name like `result` would fix the misleading word, but it would still hide the difference between the two. Each name has its own method scope, so the two renames cannot clash with each other. I should check that no other local or field in those methods already uses either name.

This is a pure rename, so every use of the old name in each method has to change together. In the list action that means the `Success` check, the `Data` passed to deserialization, the `Success` and `StatusCode` assignments, and the ternary that sets `ErrorCode`. In the detail action it means the combined `Success && Data != null` check, the deserialization, the `Success` assignment inside the branch, and the two status assignments after it. The existing comments already describe the behaviour without using the variable name: rooms cleared before deserializing, and a 401 reported as the HTTP status. They stay as they are.

The logic must not change in any edge case. On `HttpStatusCode.Unauthorized`, `ErrorCode` still becomes `(int)StatusCode`; otherwise it is the API's own `ErrorCode`. The list action still clears the rooms before deserializing, so an empty response still leaves the lobby empty. The detail action still always requests the TS game type, whatever room is asked for. The `catch` blocks are untouched. I also need to check whether `apiValidate` appears anywhere else in the project, other actions in this controller for example, and decide whether those belong in this same rename.

No test should need new behaviour. The existing behaviour is what tests should pin down. For each action, a successful response should fill `Data` and `Success`. A 401 should give `ErrorCode` 401, and any other failure should carry through the API's own error code. If the list response's `Data` deserializes to null, the lobby should still end up cleared.